In the left and right panes, choosing the group that is already current in the group combo box is silently ignored, so that choice never takes effect. I want every choice to be applied on both sides. Re-choosing the current group must keep the pane's data and must not ask for confirmation. Switching to a different group while the pane holds data should still ask first.

Today `OnLeftPageIndexChanged` enters its block only when `parserHelper.SelectedIndex >= 0` and the group at that index differs from `DebuggerSession.bwj().bwo()`. `OnRightPageIndexChanged` does the same with `syntaxHelper` and `bwu()`. The comment says why: applying the current group again would give the pane a new, empty item. That same problem also hits the combo box's own reset after the user answers No, and `SyncTargetComboBox`. So the guard hides the fault instead of fixing it, and as a side effect a real re-choice of the current group does nothing. I want to fix the root cause instead: re-applying the current group should keep the existing item. That fix probably belongs in the session or config code rather than here, and I still need to check where the apply step creates the item. Once it is fixed, both handlers only need the `SelectedIndex >= 0` check.

The inner condition already asks for confirmation only when the pane is not empty and the group differs, so it stays as it is. I am rewriting the left comment to say that re-choosing the current group keeps it and its data. With the guard gone, the reset after No and `SyncTargetComboBox` will now reach the apply path with the current group, so that path must leave the data alone. Tests should cover both sides. Re-choosing the current group with data must give no prompt and keep the data. Choosing a different group with data must prompt, and answering No must keep both the old group and its data. An empty pane must switch without a prompt. A programmatic sync must not clear anything.